The land manager's rename code reselects tree nodes through a key-only call. The project's general node-selection routine takes the tree control explicitly and is private to its own file. Renames in the single and group grids should reselect nodes through that one shared routine, so tree selection behaves the same everywhere.

When a name is edited in DGV_Single or DGV_Group, frmLandManager sets skip_land_display to True and calls Select_TV_node with only a key, such as "L" & l. It then reads or writes TreeView.SelectedNode.Text and reselects before clearing the flag. The general Select_TV_node takes a TreeView and a key, but it is Private, so this form cannot reach it. I still need to check what the one-argument calls resolve to today. I will make that routine Public and pass TreeView explicitly at all four call sites, rather than keep a separate form-level variant that could drift from it.

The helper searches the whole tree, child levels included. If several nodes share a key, the last one found stays selected. If none match, the selection is left unchanged, and then SelectedNode may be a different node. Tests should check that renaming a land entry selects node "L" & l and updates its text. They should also check that a rejected edit restores the cell from the tree text and that skip_land_display ends up False.